The CBSEngine document events object lets clients call LockEvents, but they cannot subscribe to its notifications: update-all, entering selection mode, selection changes, a single object added, and object-list changes. Client code needs these as ordinary .NET events so it can react to document changes.

The class in this file is the interop class for the document event manager. Today it declares LockEvents with DispId 1 as an InternalCall extern and exposes nothing else. The RobinEventManager coclass interface inherits _IRobinDocEvents_Event. That interface declares five events: OnUpdateAll, SelectionModeEntered, SelectionChanged, SingleObjectAdded and ObjectListChanged. A _IRobinDocEvents_SinkHelper forwards the connection-point callbacks to those delegates. As long as the class does not declare these events, it does not satisfy the event interface the coclass promises.

I will add the five events as public virtual extern members, right after LockEvents. This mirrors the companion view class, which gets its ObjectShined event the same way. I leave the wiring to the runtime's event-provider machinery rather than writing add/remove bodies. The event names must match the _IRobinDocEvents_Event names exactly. A test should confirm that each handler type resolves. It should also confirm that casting the class to _IRobinDocEvents_Event compiles and that handlers can be attached.